The shared model data (non-helical sections, general info, design sections, 3D project data) is to be reached through CountryLookup, and ModelInfo is going away. PierSectionEvolution still reads sections from ModelInfo. It needs to read from the same source as the forms, so that pier section lookups stay consistent with the rest of the project.

PierSectionEvolution resolves a section from its sectionIds in one of two ways. In getSectionAt, when there is exactly one id, it returns ModelInfo.NonHelicalSections(sectionIds(0)). When there are several ids, it calls getSectionNonPrismatic, which looks for the interval where L >= StartLocations(i) And L <= EndLocations(i) and indexes NonHelicalSections with that i. The forms that edit these sections (Form_capEdit, FRM_PileCapWiz, FRM_BelledCaisson) are to go through CountryLookup. If this class keeps going through ModelInfo, it will either reference something that no longer exists or read from a different store.

The fix is to repoint both lookups at CountryLookup.NonHelicalSections and change nothing else. I'm not adding a wrapper or passing the collection in, because every other caller uses the same static-style access. The existing edge cases stay as they are: an empty sectionIds, or an L outside every interval, falls through with no return value. A test should check that a single-id evolution and a multi-segment one return the same objects that CountryLookup.NonHelicalSections holds at those indices. I still need to search for any other references to ModelInfo.